Starting a music track when nothing is playing yet breaks the crossfade. The transition code assumes a current track always exists. When the current music is EMPTY, it throws on the dictionary lookup instead of fading the new track in. Playing music from silence should fade the new track in cleanly with no errors.

The crossfade coroutine steps volumeScale toward 1 and raises musics[next] each step. Each step it also lowers musics[currentMusic] to its Volume minus volumeScale, clamped at 0. After the loop it stops the old source and sets currentMusic to next. All of this indexes instance.musics by currentMusic without a check. When currentMusic is the EMPTY sentinel, that key is probably not in the dictionary, so the first fade-out line throws a KeyNotFoundException. The new track never reaches full volume and currentMusic is never updated.

I'll guard both places with ContainsKey, the per-step fade-out and the final Stop. The fade-in of next and the final volume assignment stay as they are. I'd rather not special-case EMPTY by comparing against it, because ContainsKey also covers any other stale key. Putting a dummy entry in the dictionary would be a worse fix. Related changes elsewhere probably still need a look. A test should start music from EMPTY and check three things: no exception, next ends at its configured Volume, and currentMusic equals next. A normal A-to-B crossfade should still fade A to zero and stop it.